On the goods edit page on iOS, text-change handling can fire more than once after the page is shown again. Saving can also crash when the goods details never loaded. Handling should run once per change, and a failed load should give the user a clear message instead of crashing.

Right now, on iOS, the page subscribes OnTextChanged to goodsname.TextChanged each time that setup block runs, and then calls GetGoodsByNameAndTags. If the block runs again, for example when the page reappears, the handler is attached a second time and fires once for each subscription. I'll unsubscribe just before subscribing. Removing a handler that is not attached does nothing, so the first pass is fine and later passes keep exactly one subscription. The picker page elsewhere does the same with OnPickerSelectedIndexChanged.

In the save path, the code checks that goodsname.Text is filled, then writes entity.Name right away. If entity is null because the goods lookup failed, that throws. I'll add a null check after the name check that shows an alert ("没有取得商品信息，请返回后重试", meaning the goods info was not retrieved, go back and try again) and returns. The empty-name alert still comes first. Tests should show that the handler fires once after the setup runs repeatedly, and that saving with a null entity shows the alert without throwing.